The Fire Ball power-up is supposed to make a delivery unplayable, but at the moment the AI batsman can still connect with it and score off the bat. When a bowler uses Fire Ball, the batsman should still go through his swing, so the delivery looks natural, but the bat must never touch the ball. The ball should carry on to the keeper with no bat contact recorded and no runs scored. Existing delivery, running and tournament scenarios that involve a genuine hit should keep working.

Right now the bat seems to be able to take contact whenever the ball reaches it, whatever power-up is active. I'm going to make contact depend on the bat's collider, switching it on only once the batsman actually begins a swing and keeping it off during a Fire Ball delivery. I prefer this to cutting the AI's swing on a Fire Ball, because the swing should still play, so `BATSMAN_STATES.STRAIGHT_DRIVE` is still expected. It also seems cleaner than having the ball ignore the bat in its own hit handling: the bat simply can't register a touch, and `BallScript.isHitToBat` stays false without any special case.

This has a knock-on effect in the harness. The delivery tests in `DeliveryTests`, including the shared `ThrowInRunsOut` helper, and the `HitForSix` sequence in `TournamentTests` all fire "collide Ball Ground" and then "touch Ball Bat" straight away. Once the collider only turns on after the swing starts, that instant touch will probably land on a disabled bat and count as no contact. So each of these sequences needs a short "wait 0.05" after the bounce, which gives the AI time to start its swing before the touch. The rest of each sequence stays as it is, so the run counts and the `insideCrease` checks still apply. It's worth searching for any other scripts that touch the bat straight after the bounce.

A new test should get to the point where power-ups are ready, pick Fire Ball, and then check several things. `Match.use_Power_FireBall` should be set, and the batsman should be in `STRAIGHT_DRIVE`. "touch Ball Bat" should print "no contact: Ball and Bat". After the ball reaches the keeper, `isHitToBat` should be false and `Match.CurrentMatchRuns` should be 0.